The stamina (SP) recovery dialog in the digest unit selection screen ignores its callers' callbacks. The close callback passed on the first call keeps firing on every later call. The open callback is never invoked, and a sub-tutorial step runs instead. Each call should open the dialog and run that caller's own open callback, and closing it should run the close callback from the latest call.

Right now InRecoverSP creates m_uiDialogSp lazily and passes OnOut straight into UIDialogManager.CreateRecoverSP. Because the dialog is cached, that first OnOut stays bound for good, and later callers' close actions are silently dropped. The OnIn parameter is never used either. The In completion always calls AppSceneDigest.InSubTutorialSPDialog, so every caller gets tutorial behaviour whether it wants it or not.

I could recreate the dialog on each call, but that throws away the caching and probably leaks UI objects. It is simpler to store OnOut in a field and bind a lambda that reads the field when the dialog closes, so the latest call wins. For OnIn, I'll invoke it null-safely in the In callback. Both callbacks can be null, so each needs a guard. Any caller that relied on the implicit tutorial call now has to pass it as OnIn, and those call sites still need a check. A test should open the dialog twice with different OnOut callbacks and confirm that only the second one fires. It should also confirm that OnIn runs after the dialog opens.